The entity mapping attributes in the meeting organizer and related classes use many overlapping names for the same idea. Application-side properties that never touch a table are marked variously ApplicationOnly, DoNotLoadFromPrivaViaDatabase, DtoProperty or NotMapped. Columns computed by SQL are marked variously DatabaseOnly, LoadFromPrivaViaDatabase, ReadOnly or Insert. Readers cannot tell whether these differ, and new entities keep copying whichever name is nearby. We want one clear name for "not persisted" and one for "computed by SQL, read but not written", used the same way everywhere.

In MeetingForum, the navigation and collection properties are marked Field.ApplicationOnly: MeetingDossiersBucket, AccessRestrictionParties, Meetings and ClosedMeetings. They live only in the application and are not columns. HasChildren and HasClosedChildren are marked Field.DatabaseOnly and carry a Sql subquery that yields 1 or 0 from the Meeting table. The summary on HasChildren already says the value is computed by the database. Neighbouring entities express the same two ideas with different members. Meeting uses DoNotLoadFromPrivaViaDatabase and LoadFromPrivaViaDatabase. F2Dossier uses DtoProperty and ReadOnly. The task guide uses NotMapped and even Insert for a Sql-filled property.

I am collapsing these onto Field.Ignored for properties with no column and Field.Derived for properties whose value comes from a Sql expression. I could keep the old names as aliases, but that leaves the ambiguity in place. Picking one of the existing names would not work either, because ReadOnly and DatabaseOnly each describe only part of the meaning. Existing options such as IgnoreForUpdate and Sql stay on the attribute unchanged. The primary key spelling is being tidied too: Meeting's Id moves from Field.PrimaryKeyAutoIncrement to Field.PrimaryKey, while keeping the PrimaryKeyAutoIncrement = true argument.

The Field enum and the mapper code that reads it have to change with the attributes. Derived must still select the Sql expression and skip it on insert and update. Ignored must still be left out of both selects and writes. I also need to check whether any of the old names behaved differently. Insert on UsedFormKeysXml is the odd one out, and I need to confirm that it really is read-only.

Tests should cover three things. Loading a MeetingForum still fills HasChildren and HasClosedChildren from their subqueries. Saving one writes neither those two properties nor the Ignored lists. The generated insert and update SQL for Meeting and F2Dossier is unchanged from before.